The gallery code still lives under the old Sydalin.DAM namespaces while the rest of the product is moving to Luminar.DAM. Bring this image context-menu builder's namespace and its imports in line with that naming, so references resolve consistently and the build stays coherent.

Right now this file declares itself in Sydalin.DAM.Gallery.MenuItems and imports types from Sydalin.DAM.Core (Managers, Enums, Interfaces, Models, Models.Nodes) and from Sydalin.DAM.Gallery (Helpers, Interfaces, VIewModels). The sibling gallery files, including the view models, the menu-item providers and the interfaces, are being switched to Luminar.DAM. This one has to move with them, or its usings will point at namespaces that no longer exist. The Common.Infrastructure imports are shared infrastructure, so they stay as they are.

I am doing a plain rename rather than adding aliases or keeping both names. A half-renamed tree only hides the mismatch. I am keeping the odd VIewModels casing as it is, because other files still import it under that spelling. The class body and the menu-building logic do not change. A clean build of the gallery project, plus the existing context-menu tests still passing, is the check. Leftover Sydalin identifiers, such as the SydalinContainer alias, still need a look elsewhere.